When a new theatre recording is saved after microphone capture fails, the save can end up with the audio clip from an earlier recording. That attaches the wrong sound to the new show. A failed capture should save with no audio, not leftover audio from before.

Stopping a recording builds `clip` from the sampled data before the state changes, then enters a try block. Later, the save step passes `finalClip` to `TheatreSaveFiles.SaveFile` along with the JSON and thumbnail. The comment there admits that `finalClip` may be null or may still hold an earlier recording if microphone capture failed. So the field keeps its value across recordings, and a failed capture silently reuses the previous audio.

The smallest fix is to clear `finalClip` at the point where the stop begins, right after `clip` is built. Then the only way it has a value at save time is if this run's capture assigns it. I prefer this to adding null checks or guards in the save path, because the stale value would still be sitting in the field. I also need to check that nothing between the stop and the save reads `finalClip` expecting the old value. The comment at the save call should then drop the "earlier recording" case. A test should record once with audio, then force the microphone to fail on a second recording, and assert that the second save gets a null clip.